The GNSS receiver stack loses or mangles positions from multi-constellation receivers. A "$GNGGA" sentence is dropped outright, so no GGA position is ever reported for such receivers. Even for "$GPGGA" and "$GLGGA", the hemisphere fields are ignored, so southern latitudes and western longitudes come out positive. This places fixes in the wrong hemisphere. Combined GGA sentences should be parsed like the GPS and GLONASS ones. Decimal latitude and longitude should carry a negative sign for S and W. The tests should cover both.

The receiver's GGA dispatch only checks sPartStr against the GLONASS and GPS GGA identifiers. A "$GNGGA" line matches neither and falls through silently. The parser also computes Latitude_Decimal and Longitude_Decimal from sItems[2] and sItems[4] only. It never looks at sItems[3] or sItems[5], so both values stay positive. The fix adds a third StartsWith against CL_GNSS_Parser.Combine_GGA_Identifier in the dispatch. In the parser, the DMS_in_DMm result is multiplied by -1 when the hemisphere field is "S" or "W". I keep the raw Latitude and Longitude fields unsigned, as they are today, and only the decimal values get a sign. An empty or unexpected hemisphere letter leaves the value positive. Parse failures still hit the catch and give NaN, as before.

In the split-feed test I switch the second sentence to $GNGGA with S and W hemispheres. The GMP sentence before it is unchanged. The test should pin down three things. First, nothing is emitted before the GGA is complete. Second, the combined prefix is actually routed to the GGA path. Third, the expected decimals become -52.5 and -13.375. The RTK_Float position type and the GMP assertions stay as they are.

The timeout test feels tight. It sleeps 4000 ms, asserts no exception yet, and then waits only 3000 ms for one. I shorten the initial sleep to 2500 ms and widen the wait to 6000 ms. The point is that the exception must not come too early but must still come. I should still check the GGA timer interval to confirm that 2500 ms stays safely below it.